Customs office code properties validated with a regular expression reject valid five- and eight-digit codes. Only two-digit codes pass. Similar patterns for commodity codes and railway station codes have the same flaw. All documented lengths should validate, and other lengths should fail.

Right now `CustomsCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. As far as I know, the DataAnnotations `RegularExpressionAttribute` takes the first match and accepts the value only if that match starts at index 0 and covers the whole string. For "12345" the first alternative, two digits, wins at index 0. The match is too short, so validation fails and the engine never tries the five-digit branch. Wrapping the whole alternation in `^(?:…)$` makes the engine backtrack into the longer branches until one reaches the end. Any other consumer that uses the pattern as a plain substring test probably gets stricter whole-value checking too, which is worth a look. Reordering the branches longest-first would also work under the full-match rule, but it is fragile and still unanchored elsewhere. The non-capturing group keeps `^` and `$` applying to every branch.

The same shape recurs across many generated types, so I apply the same fix everywhere. That covers the customs-office codes, the `CommodityCode` pattern `\d{2}|\d{4}|\d{6}|\d{8,10}`, and the station code `(\d{5})|(\d{6})`, where six-digit stations fail today. Tests should check that 2-, 5- and 8-digit values pass, that 3-, 6- and 9-digit values and values with letters fail, and that a 6-digit station code passes.